A handful of level bugs need fixing and then locking down with tests. Eating a killed prey does not count toward the level's kill target, so the player can finish the meal and still be told to hunt more. After pausing, pressing Next in the in-game actions, or Next on the level-complete page, can leave the game frozen instead of moving on. After the combined mesh is built, only the combined object should stay active, not its source pieces. Each of these should behave correctly and be pinned so it does not regress.

In `Common`, the eat branch sets `eat`, hides the eat button and takes the prey's rigidbody. Nothing in it tells `GameHandler` that a member of `dinolist` or `animallist` has gone, so the kill target stays where it was. The eat test in `LevelTests` already checks `searchforwater` and that the prey's first child is hidden, but it never checks the counter. I'll have the eat branch call `ReduceDinoCount` or `ReduceAnimalCount`, depending on which list holds the prey's root. Then the test will assert that `level.animalstokill` is 1 right after the meal.

On Next: `GameHandler` queues `NextPage` with `Invoke` after 0.5 seconds. `Invoke` probably runs on scaled time, so if pausing has set `Time.timeScale` to 0, that call never fires. `LevelWin_Page.Next_Pressed` also moves on without restoring the time scale. The fix is to set `Time.timeScale` to 1 before anything else in both handlers, so the level never has to be unpaused first. The two Next tests will press Pause, wait briefly, then press Next. The in-game test still expects CharacterSelection to load. The level-complete test asserts a time scale of 1 right away, before the existing checks on `Current2Level` and `FromGame`.

The mesh test already checks the names of the combined meshes. I'll add a check that `ExampleClass` is active and `ExampleClass_0` and `ExampleClass_1` are not. The pieces that do the hiding are elsewhere and still need a look. Other files change alongside this: the camera moves turn by the short way round, `CamMoveFalse` is cancelled when the camera heads back to the menu, the share and rate dialogs need an `AdsManager`, the video button guard checks the right index, and ad logging is split per reward type. Their own tests cover those.